The configurator builds four grids that list blocks or devices on a line: "Устройства", "Блоки в системе", "Блоки внутренней линии" and "Блоки внешней линии". Each one repeats the same setup: a single-column grid with a 160-wide named column and a row header for every address. Only the title, the column header, the row count, the row label prefix and the starting number differ. The duplication makes these grids easy to change inconsistently. Consolidate the setup so all four share one definition, and leave each grid's title, headers, row count and numbering exactly as it is.

Right now each of the four device grids is built inline. The code calls AddGrid with a row count and one column, sets Columns[0].HeaderText, fixes the width at 160, and loops over the rows to set HeaderCell.Value. The differences are small. "Устройства" has 32 rows labelled "Линия " plus index+1, with column header "Устройство". "Блоки в системе" has 33 rows labelled "Блок " plus index starting from 0, with column header "Блок". The two Mag grids each have 32 rows labelled "Адрес " plus index+1, and they differ from each other only in their titles. Four copies of the same block are where a width or label tweak ends up in some copies and not others.

I'll add a private helper, CreateGridDevices, that takes the title, column header, row count, row prefix and the first number. The label becomes prefix + (index + nFirst). With nFirst set to 1 this reproduces the 1-based labels, and with 0 it reproduces the 0-based "Блок " labels of the system grid. I considered passing only the prefix and assuming 1-based numbering, but the "Блоки в системе" grid starts at 0 and has 33 rows, so the starting number has to be a parameter. The width stays hardcoded at 160 inside the helper because every caller uses 160 today. I'll also leave the column count fixed at 1, since all four grids have one column. The new method goes next to the other grid-building helpers near the "Признак" header code and gets a short doc comment.

The callers don't use the returned grid afterwards, so the helper can return void. There is one knock-on effect in CreateGridsMag. The local `grid` was first declared by the inline AddGrid call, and later code reassigns it for "Параметры ШС". After the replacement it needs its own declaration before that reassignment. In the other two methods `grid` is already declared earlier, by the "Номер блока" grid and by the grids above "Устройства", so those call sites just drop in.

Creation order matters if AddGrid appends tabs or panels in sequence. Each call stays exactly where its inline block was, so the order of grids is unchanged. The loop bound is now nRows, which matches the literal counts used before.

A check should confirm each of the four grids keeps its title, row count, column header and width, and the first and last row header text. That means "Линия 1" to "Линия 32", "Блок 0" to "Блок 32", and "Адрес 1" to "Адрес 32" for both Mag grids. It should also confirm that "Параметры ШС" in the Mag variant is still created normally after the separate declaration of `grid`.